The bookshelf progress text understates what is downloaded. When chapters fail, the "已下载" figure subtracts the failures from a value that never included them. For example, a book where every chapter fails shows a negative count instead of 0. The shelf should show the chapters actually on disk next to the failed ones.

GetProText builds "共[n]/已下载[x]/失败[y]" and currently computes x as ProcessValue minus FaildChapterCount. The old comment assumes ProcessValue counts every processed chapter, failed ones included. As I understand the download worker and InitBookProcess, they add to ProcessValue only the chapters that end up on disk. FaildChapterCount holds the chapters of the last pass that are still missing. So the failures are subtracted a second time. With two chapters that both fail, ProcessValue is 0 and the row shows 已下载 as -2.

The fix is to print ProcessValue directly and rewrite the comment to match what it counts. I want to confirm in the worker and InitBookProcess that nothing adds failed chapters to ProcessValue; otherwise this would simply move the miscount elsewhere. A test should make a site refuse every chapter request for a two-chapter book. It should then assert that the shelf row reads 共[2]/已下载[0]/失败[2], with the completion status listing two failed chapters.